Typing an impossible date into the suggested end date parser crashes it instead of refusing the input. Examples are a non-numeric day in the DDMM form, 31 in a 30-day month, or 29 Feb outside a leap year. The same holds for the full-date form. These entries should be treated as unparseable, the same way other bad input is, so the user can correct them.

In SuggestedEndDateHelper, the DDMM path takes the day from the first two characters and parses it with int.TryParse. If that fails, dayValue stays 0. Even when day and month pass their own range checks, the code goes straight to new DateTime(DateTime.Today.Year, monthValue, dayValue). The existing comments admit that this constructor throws for day 0, day 31 in a 30-day month, and 29 Feb in a non-leap year. The full-date path later in the file has the same gap before it builds its date. Every other failure in these methods returns false, so the exception is the real bug.

I am adding a guard before each construction. For DDMM it rejects day or month below 1, or a day above DateTime.DaysInMonth for the current year and that month. For the full form it checks the same things plus year below 1, using the parsed year. I am checking up front rather than catching the exception, because that matches the return-false style. It also keeps the DaysInMonth call safe, since a month below 1 is rejected before that call runs. The 29 Feb check uses this year even if the date later rolls to next year, which probably deserves a second look.

Tests should cover these cases returning false without throwing: 3104, 2902 in a non-leap year, a non-numeric day, and a bad day in the full-date form. Valid dates should still parse, including the roll-forward case 0103.